The view models reach the axis data layer through inconsistent, cryptic member names: `bq` in some places and `bo` in others. This makes the code hard to read and search. Every view model should use one clear, descriptive name for the object that reads and writes axis parameters.

In this view model, the network settings code writes "ip_address" and "gateway_address" through `bq.Write`. It reads them back through `bq.ReadUpdated`, casting the result to UInt32. Each access is guarded by `Axis.OD.findObject` returning non-null. Elsewhere the same role is played by a field named `bo`, for example in the motor curve and other network view models. The escape-address loop and the command executor use `bq`. Two opaque names for one concept make it hard to tell whether they are the same service. I am renaming the accessor to `dataService` everywhere rather than aliasing one name to the other, so there is a single obvious name.

This is purely a rename. The guards, casts and call signatures (`Write`, `ReadUpdated`, `GetODEntry`, `IsValidValue`, `Axis`) stay the same. The field or property itself is probably declared in a shared base view model, and that declaration still needs a look and a rename so every subclass compiles. Doc comments mentioning `bq.Axis` should follow. A build plus a quick read/write of IP and gateway on a connected axis should confirm behavior is unchanged.